When a skirmish ends because one side holds more control or has more soldiers left standing, the results screen shows an empty headline instead of saying who won. Each ending should carry the right headline: "The Cavemen Win!", "The Aliens Win!", or "Looks like no one won" for a tie. Without it, players finishing a match get no clear verdict.

Today every branch of the decision sets `gameState` and `completionText`, but none of them sets `resultText`. Later, before the texts reach the results screen, a null text is turned into an empty string. So the headline is blank for every point-based or soldier-count ending, not only for the time-out case the existing comment describes. I will set `resultText` in each branch, next to its `completionText`. That keeps the headline and the explanation together, and each ending states both. Working the headline out afterwards from `gameState` would be the other route, but the branches already hold the exact per-outcome text. The null-to-empty fallback stays for any text that no ending sets, and I will reword the comment to say that.

The battle can be decided more than once. Each branch overwrites the headline, so a later tie must not keep an earlier "The Cavemen Win!". The test should check `menuTitle` on the top `SkirmishResultsScreen` after a caveman win and again after a later tie in the same battle. It should also check `cavemenWon`, which is true for the first ending and false for the tie.